Getting a date-time format string currently means passing a culture plus explicit date and time patterns, even when the caller only wants the standard full date and time. Callers should be able to pass just a culture and get that standard year-month-day, hour-minute-second format.

Right now GetDateTimeFormat only accepts a CultureInfo together with a DatePattern and a TimePattern. The common case is the full date with the full time, so every caller after that format has to spell out DatePattern.YYYYMMDD and TimePattern.HHMMSS. Some call sites probably expect a culture-only form, and the other helpers being filled in around it, such as a Trace overload taking only the method, follow the same idea of a convenience overload for the usual case.

I'll add a culture-only overload that delegates to the existing three-argument method with YYYYMMDD and HHMMSS. That keeps the format-building logic in one place and avoids copying it. I'm choosing an overload over optional parameters so the existing method signature stays as it is. The null-culture behaviour then comes from the three-argument version, whatever that is. A test should check that the new overload returns exactly what the three-argument call gives with those two patterns, for a couple of cultures.